Several places that fire story events pass form-type constants such as TYPE_CLERK_JOBSELECT, TYPE_TABLE_INFO or TYPE_JOB_MASTER as the event number to ExecEvent. The same names also mean window types, so the code reads as if it opens those windows or as if the event is tied to them. Nearby calls already use plain event numbers like 132, 191 and 192. The event sites should name the event number they actually fire, and their comments should match. Which events run, and with what text argument, must not change.

Right now the empty-list and selection paths call apdat_.ExecEvent with arguments like TYPE_MDEV_MENU_SELECT, TYPE_CLERK_JOBSELECT, TYPE_LEADER_STUDY2, TYPE_TABLE_INFO, TYPE_TABLE_CHANGE and TYPE_JOB_MASTER. Those are form-type constants, and this file uses some of them as form types too. The comment in the store loop says the first free store "gets a TYPE_LEADER_STUDY2 form", and the code checks type_ == TYPE_MENU_SELECT. Reusing the same names for event ids works only because the numbers happen to line up. Anyone reading "ExecEvent(TYPE_TABLE_INFO…)" will go looking for the table-info window and not the event script.

My plan is to write the event numbers that these constants probably resolve to: 38, 31, 46, 47, 48 and 68. The same goes for the sibling form file, which gets 64, 49, 73 and 70. I still need to check each constant's value one by one, because one wrong number would quietly fire a different event. The other route the code suggests is a set of named event-id constants. But the neighbouring calls already pass bare numbers, for example 132, 191 and 192, and CheckAlreadyEvent(132). Literals keep every ExecEvent site in the same style and stop tying event numbering to the form-type list.

Only the ExecEvent arguments and their comments change. TYPE_LEADER_STUDY2 stays where it really means a form type, in the store loop's form creation. The type_ == TYPE_MENU_SELECT and type_ == 26 branches stay as they are. The text arguments stay byte-for-byte the same: the clerk name, the candidate count as a string, and select_ + 1, a tab, then the plan name. SubForm needs the same treatment. It compares eventMsgId against TYPE_NEW_DISH through TYPE_REFORM and indexes SP_MONEY with eventMsgId - TYPE_NEW_DISH. That becomes the range 69 to 72 with an offset of 69. I have to keep the offset matched to the lower bound, or the money lookup shifts by one entry.

A test should drive each of these paths and record the event number and argument string passed to ExecEvent. It should check that an empty skill list gives 46, an empty menu list in selection mode gives 47, a store already acting gives 48 with the "n\tname" text, and every store already busy gives 68. The clerk path should give 38 with the name, or 31 with the count. In SubForm, it should check that only events 69 to 72 get the yen replacement, each with its own SP_MONEY entry, and that other events still substitute the plain argument.